The per-client patience bar is no longer wanted in the cooking round. Today the round's HUD refresh still drives it and depends on it being set up. The round should keep updating the time and score displays without needing that bar at all.

`Cooking.RefreshHUD` writes the remaining game time and the prize total (`m_prizePool + m_prizePoolOnFire`) to `GameControl.instance`'s texts. It then sets `clientTimeBar.fillAmount` to `m_order.leftClientTime / m_order.totalClientTime`. This ties the whole refresh to a serialized `Image` field. If that field is left unassigned, every refresh probably throws after the two text writes. If `totalClientTime` is ever zero, the fill probably becomes NaN. A null guard would hide the problem but keep a feature we no longer want. So I'm removing the `clientTimeBar` field and its fill update outright, and `RefreshHUD` keeps only the two text updates.

With the field gone, the `UnityEngine.UI` import is probably unused here. I'll drop it and let the compiler confirm nothing else in the file needs it. Scenes or prefabs that referenced the field will just carry a stale serialized value. The bar's GameObject itself still needs a look and may need deleting from the scene. A check should pin down that a full round runs and updates time and score with no errors.